The test host that boots the CalleVik service and drives Grasshopper documents is unreliable. The spawned mono service can outlive the test run when the test domain unloads without the process exiting. Its console output goes nowhere we control. Flipping a boolean toggle through the helper does not behave like a real click, so the toggled value may not flow downstream. The connect helper also returns before the solutions that connecting schedules have run. Tests should see a settled, realistic state and leave no stray service behind.

Today the host starts the service with UseShellExecute off, and that is the only process setting. Its cleanup kills the process only on AppDomain ProcessExit. Test runners often unload the test domain rather than exit the process, so the service can survive. I register one EventHandler that kills the service, ignoring exceptions, on both ProcessExit and DomainUnload. I also redirect stdout and stderr and begin async reads on both. The point is that the child's output is drained and does not share the runner's console.

Toggle currently sets Value on the GH_BooleanToggle and expires only the component. The toggle object itself is never expired. A real click expires the toggle, and that is probably what makes the new value reach the input, since the connector tests rely on a toggle going false to disconnect. So Toggle expires the toggle before the component, both with false for recompute. I keep the component expiry too.

Connect calls doc.NewSolution, but connecting schedules further solutions. Those briefly clear the connector output while they solve. So Connect waits with WaitForScheduledSolutions(5000), a bounded wait, before returning. The new tests still wait again before reading the connector, since later solves can schedule more. Tests should pin down that a connected component reports HaveConnection right after setup. They should also check that turning the toggle off yields a DISCONNECT pack and that a wrong password leaves the connector logged out.